The disqualified-race screen calls its layout loader, GUI reader and menu opener through single-letter names (a, A, B). Nobody can tell what these calls do. These should get descriptive names that match the rest of the game code, with no change in behaviour.

Today OnEnable2 in DisqualifiedState loads the "StateGameRaceDisqualified" layout with base.a(GuiReader.A(...)). OnMenuClicked opens the menu with State.GetState<MenuState>().B(). These names say nothing about what they do. The finished and paused race states use the same calls, and other shared members such as F for the race type are just as opaque. So I am renaming across the project, not just in this file: a becomes ApplyLayout, GuiReader.A becomes Read, and MenuState.B becomes Open. The sibling states use these same names.

This is purely a rename. The arguments, the JumpSettings cast and the button wiring stay exactly as they are. A wrapper or alias that keeps the old names would leave two names for each call, so I am not adding one. Every call site has to move together, including the finished, paused and countdown states and the declarations themselves, or the build breaks. The build compiling is the main check. After that, a quick check that the disqualified screen still loads its layout and that Menu still opens the menu.